The shared WinForms components have moved to the V2 component namespace. This form and many others still import the old components namespace, so they break or pick up stale helpers. The biometric template sync also needs to link each new template to its user by reference instead of by raw code.

This form imports Rennerio.WindowsForms.Componentes. That namespace is being retired in favour of Rennerio.WindowsForms.V2.Componentes. Across the project, the other forms are switching the same using directive, and where they call MBoxUtil fully qualified, the call becomes V2.Componentes.MBoxUtil. Here a single using swap should be enough, since nothing in this file seems to qualify the namespace explicitly. I still need to check that every component type this form uses exists under V2 with the same members.

In the template sync loop, a missing PRT_TemplatesControlIDDTO gets created and filled in. Right now it sets CodigoBiometria to _user.Codigo. The DTO now probably exposes a Biometria navigation property, so I assign _user there instead. Whether CodigoBiometria still exists, or is derived from Biometria when the record is saved, needs a look in the DTO and the persistence layer. A test should confirm that a newly created template saves with the right biometric user and client code.